Saving an edited tariff back to the ITRates table silently does nothing. The update reports zero rows affected even when nobody else has touched the row, so edits are lost without any error. The row's UpdateTS version stamp should be compared correctly, so that an unchanged row is updated and a row changed by someone else is still left alone. Separately, the update, insert and delete paths never release their database connections. Repeated saves can exhaust the connection pool, so each call should close and free its connection and command when it finishes.

The UPDATE statement is built by hand in a StringBuilder. The WHERE clause matches on both [UpdateTS] and [ElementID], which gives optimistic concurrency: the write only lands if the row still carries the stamp we loaded. The stamp is written as a quoted string taken from m_UpdateTS.ToString(). m_UpdateTS comes from a DataRow, and a SQL Server rowversion/timestamp column reaches us as a byte[]. Calling ToString() on a byte array gives the type name, not the bytes. So the clause compares the binary column against a literal that can never match, and ExecuteNonQuery returns 0 every time.

The fix is to render the bytes as a binary literal when m_UpdateTS is a byte[]. That means 0x followed by the hex digits, with no surrounding quotes. BitConverter.ToString produces uppercase hex pairs joined by dashes, and stripping the dashes gives exactly the form T-SQL accepts. The quoting around the clause has to change with it. The opening quote before WHERE still closes the Content literal, the stamp itself is unquoted, and the quote before ElementID is reopened after it. I keep the old quoted-string branch for any value that is not a byte[]. That way any other caller that stores a string or numeric stamp keeps working as it does now. I'm choosing a type check over a blanket change because I can't be sure every source of m_UpdateTS is binary. A parameterized command would be the cleaner long-term shape, but the rest of this builder works by string assembly. Moving to parameters would mean reworking how GetUpdateSQLCommand and its siblings are built, which is a wider change than this one needs.

One edge case is a zero-length array. BitConverter.ToString returns an empty string, so the statement contains a bare 0x. SQL Server probably reads that as an empty binary value, and it simply will not match a real rowversion. The existing comment notes that m_UpdateTS must be non-null here, because a Tariff built without a DataRow has none. The else branch still calls ToString on it, so that behaviour is unchanged and worth a look separately.

The second problem is resource handling in the update, insert and delete methods. Each one creates a DbCommand and a DbConnection, opens the connection, runs ExecuteNonQuery, and then drops both objects. Nothing closes them, so connections stay checked out until finalization. Under repeated saves that can drain the pool. I'll wrap the command and the connection in using blocks in all three methods. That way they are disposed on both the success path and the exception path. The existing try/catch stays outside, so exception handling and the iRowsAffected result are reported the same way as before.

The connection is created inside the command's using block, and it is assigned to the command before Open. Disposing the connection closes it, and that is enough; I don't need an explicit Close. The factory lookup via DbProviderFactories.GetFactory stays as it is.

For tests, I want several checks. Load a tariff from a real DataRow with a binary UpdateTS, change Content, and save; exactly one row should be affected. Repeat after bumping the row from another session, and expect zero. A unit check on the generated SQL should pin down the literal form: 0x, uppercase hex with no dashes, no quotes, and the ElementID clause still correctly quoted. Finally, a loop of many saves, inserts and deletes should run without pool-timeout errors, which shows connections are being returned.